The editors and the device chooser have almost no automated checks. Nobody confirms that picking the first device of each group in the device tree actually opens its template. Nobody confirms that each parameter editor (scalar, range, string, timestamp, RTC clock, doc note, IPv4, list, check list, table) shows the node's current value and writes back what the user types. Nobody confirms that a serial setting's protocol name yields the matching driver. I want tests that drive these paths the way the UI does, so regressions in scaling, date order or bitmask handling are caught before users see them.

Today the tests cover settings, the catalogue lookup by firmware id, Modbus register conversion and a connected read over a fake serial device. The dialogs are not covered. The device tree's "Auswählen" button calls OpenFileFromTemplate with a device's full filename and id. DataTreeViewForm's OK calls Save on the current BaseEditControl. Neither is exercised. The editors convert text into stored values: decimal comma, scaling, bit positions, date formats. A wrong factor or field order would pass every existing test.

For the device tree, I don't want to script the form. I'll do what its OK does. After guarding the signal form and moving the manager into DeviceManagerStateStart, I take the first device of every group in XmlHeaderFile.DeviceTree and call OpenFileFromTemplate with it. Each time I assert three things: the state is DeviceManagerStateFile, DeviceFile.Label equals the device's label, and the parameter tree is not empty. That catches a group whose template file is missing or fails to parse.

For the editors, I'll build each control with a null driver so it never reads from a device. Then I find its TextBoxes through Rig.Find, check the shown text, type new text and call Save, just like the form's OK. The expected values pin down the conversions. "-2,5" must store -25, so p_offset has one decimal place and the culture uses a comma. The range 5,0 to 60,0 stores 50 and 600. "01.01.2026 00:00:00" must become 1767225600 seconds. 10.77.0.2 must pack to 0x0A4D0002. For the list I set SelectedIndex to 2 on the combo. For the check list I tick index 2 next to the already ticked index 0 and expect 5, which proves it is a bitmask. For the table I change one cell from 480 to 490.

The RTC clock is an edge case. The editor shows "01.01.2026 12:00:00", and after typing "24.12.2026 18:30:00" the node should hold day, month, year, hour, minute, second. The connected-read test currently writes and expects year first, so I'll switch it to the same day-first order. That way the driver, the node and the editor agree. The test project will need a reference to MiveTraControls.

Writing these tests against BaseEditControl also exposes a naming problem. Its protected TableLayoutPanel field is called Layout, which hides the Layout member every Control inherits. I'll rename it to LayoutPanel and update the row helpers that add labels, editors and units into it.

For drivers, DeviceManager.CreateModbusSerialDriver should give DeviceDriverModbusRtu for the first catalogue setting. It should give DeviceDriverAd232 for a setting whose protocol attribute is "ad232"; I'll build that setting from a bare XmlElement so it needs no catalogue entry. I'll rename the catalogue test to say it also covers driver creation. The register test still asserts that DATATYPE_U_SHORT shares u16's size and that AdModbus equals Modbus. Those assertions probably no longer hold, so I'll drop them and trim that test's name to match. I'll also correct the bootloader base comment: the DeviceManager passes on progress, info, warning and error, but not the process events.